The chapter model no longer compiles against the new chapter protocol and the generated `cfg` config tables. The server's chapter info now uses different field names and no longer sends a star count for the chapter. Chapters need to load correctly from the new messages, so the chapter screens work again. The chapter's stars should come from its stages, and open hero chapters should still sort first.

`Chapter.Init` still reads the old `ChapterInfo` fields. These are `curStageId`, `timeleft`, `numOfKill`, `numOfStar` and `rewarded`. The new message calls them `stage`, `timeLeft`, `killTime` and `bonusRewarded`, and there is no chapter-level star field at all. The sorting comparer also casts `ChapterCfg.Get(id).chapterClass` to the old `ChapterClass` enum and checks for `MingJiang`. The `cfg` table exposes an int `type` instead, and the matching constant is probably `ChapterType.YingXiong`. The `Logic.Utils`, `UnityEngine` and `Common` imports are leftovers that the class no longer needs once it pulls from `cfg`.

I map each field onto its new name and keep the rule that a null `bonusRewarded` becomes an empty set, so `rewarded` is never null. Because the server no longer sends a chapter rate, I derive it from the stages. I do that at the end of `Init`, after the stage dictionary is filled. Computing it earlier would read stale or empty stages. I still need to check how `CalcRate` aggregates the stage stars.

`ChapterMgr` has to move to the new message names and handlers in step with this. A test should send an `SChapterInfo` and assert `curStageId`, `kill`, the per-stage rate and the derived chapter `rate`. It should also check that open/close messages update `open` and `timeLeft`.